Several probe measurement classes recalculate their parameters through a private helper called RecalculateMoistureParameters or RecalculateSebumParameters, even though they compute Frictio, IDM, Meibo or Colori values. These misleading names make the code harder to follow, so each helper should be named for the measurement it actually computes.

In this class the private helper that both RecalculateAllParameters and RecalculateAllParametersOnTakeFinished call is named RecalculateMoistureParameters. What it actually computes is FrictioValueLast, taken from the final value of the newest take's FrictioValueContainer, plus an average built from TakesForAverage. The name probably survived from copying the moisture measurement class. The IDM and Meibo measurements have the same leftover name, and the Colori measurement carries RecalculateSebumParameters. I rename each helper after its own measurement, which here means RecalculateFrictioParameters.

The method is private, so the only callers are the two overrides in the same class, and I update both. Behaviour stays the same, so there are no edge cases to cover. I'm not changing the base class, because the public override names are the shared contract. A rename does not need a new test. The existing tests of FrictioValueLast and its average, run before and after, should be enough to confirm nothing changed.